The reinforcement test proves that the alliance home screen lists Talon's 200 soldiers reinforcing the city while the player is in Silver Hawks. It never checks the other side: in an alliance whose lord Talon is not, such as Iron Wolves, the list should be empty. Without that check, a screen that shows reinforcements regardless of alliance would pass unnoticed. The test should pin down both cases.

Right now SoldiersAreSentToReinforceAnAllyAndRecalled logs in and goes straight to AllianceSteps.JoinSilverHawks. From there it checks the reinforce list for Talon's entry and then walks the embassy and march flow. So the only alliance-screen state it ever sees is the one where reinforcements exist. If the reinforce view filled itself from data that is not scoped to the player's alliance, every assertion would still hold. I want a negative case first, taken while the player is still in the starting alliance. I am assuming AllianceSteps.EnsureAlliance puts the player in Iron Wolves; that needs a look.

The check runs before JoinSilverHawks rather than after a later switch back, so it adds no extra alliance moves. It opens Btn_League and then BtnReinforce. It waits for Top/Lab_Count to read "0/3,000" and asserts that no ReinforceItem(Clone) exists in the grid. I poll with GameSession.Frames because the count probably arrives asynchronously. After that I close ReinforceInfoView and AllianceView through WayHome.Close, so JoinSilverHawks starts from the main UI as before. The doc comment should say that Iron Wolves shows none. Other test files may need their setup adjusted if they rely on an alliance state that EnsureAlliance changes.